When a shift has no per-currency opening counts, its report row falls back to the stored base-currency totals. Those totals need to appear in the selected report currency, converted the same way as the per-currency figures, so that an estimated row matches every other row.

Right now the shift row converts each ShiftCashBalance through DailyReport.ConvertedShiftBalance, using a snapshot of opening amounts for currencies missing from rates, and then rounds with Smallest in the report currency. The fallback for shifts without OpeningCountsKnown takes shift.OpeningBase, a long in the store's minor units of Currency. It needs the same treatment: turn it into a major amount with Money.Major, then convert from Currency to the report currency. I'll write a small local helper next to Sum rather than convert inline. The name QX is unclear, so it gets a comment. The helper shares snapshot, rates and the values flag, so the estimate path tracks values the same way as the normal path.

There are edge cases. When the report currency equals the base currency, the result should simply be the major amount. When conversion returns null, it falls back to 0m, as Sum does. I still need to check how ConvertedShiftBalance sets the values flag when the base currency has no rate. Tests should fix the opening value for a shift with unknown counts, both in the base currency and in a different currency.